When an offline train record is loaded through the cache, a record first fetched under one customer token is handed back to a later caller who asks for the same ID with a different token. Each customer should only ever get the result looked up for their own token.

Right now `GetModelByCache` builds its cache key from the ID alone. It passes `OfflineTrain.GetModel(customerToken, ID)` as the loader, and that loader runs only on a cache miss. So whoever asks first decides what every later caller with that ID receives, whatever their token. The lookup clearly depends on `customerToken`, so the key has to depend on it too. I'm putting the token into the key, between the prefix and the ID. I'd rather do that than drop caching, which would slow every call. I'd also rather not keep the ID-only key and filter by token after the fetch, because that adds a separate check that the existing loader call doesn't need. Since a Guid has a fixed form at the end of the key, a dash inside a token can't make two different token and ID pairs produce the same key.

There are some edge cases. A null token concatenates as an empty string and shares its entry with an empty token. A null result from the loader is still cached under the cache's own rules, but now only per token. The cache will also hold one entry per token and ID pair instead of one per ID. Any code that removes or refreshes entries using the old "OfflineTrainModel-" plus ID key still needs a look, because it would no longer match. A test should check that two different tokens asking for the same ID each get their own loader's result. It should also check that a repeated call with the same token and ID is served from the cache without calling the loader again.